The label SQL builder and the other cross-map builders each define their own "create flag" codes (a label-specific nested enum, MLEConst.CreateFlg, ArMode, CREATEFLG) and their own "new/edited" status codes (Status.NEW, DBAccess.DTO.Status.NEW, DownloadStatus). The same idea has different names and possibly different integers depending on the builder, which makes the generated SQL hard to read and easy to get wrong. Every builder should mark cross-map rows and new or edited components with one shared vocabulary. The SQL each builder emits should keep its current meaning.

In the label builder, the LabelCrossMap staging rows get a createFlg from MLESqlBuilderForLabel.CrossMapCreateFlg. When there is no LabelAssociations row, or the existing row has shape DELETED, the flag is NEW. Otherwise it is NotChange. Associations that fall outside the requested set get NoDelete when their shape is not ADDED and NoCreate when it is. Later statements read these flags back. Rows with NEW become inserts into LabelAssociations. NoCreate rows are deleted outright. NoDelete rows are updated to shape DELETED. The final existence check looks for any createFlg other than NotChange. New label and entity rows are written with status Status.NEW, and sometimes the fully qualified DBAccess.DTO.Status.NEW.

The trouble is not a wrong query. The same concepts are spelled differently in every builder. The feed folder builder uses MLEConst.CreateFlg.Create and a literal 9. The shared-set builder uses MLEConst.CreateFlg.Create and NonAct. The KakouCheck builder uses ArMode with Create, Update, NoChangeError, Delete, ReplaceDelete and ReplaceNoChange. Another builder uses CREATEFLG.CREATEOK and CREATENG. The "new or edited" status is Status.NEW in some places and DownloadStatus.CreatedModified in others. Nobody can tell at a glance whether one builder's "no change" equals another's.

I want one top-level CrossMapCreateFlg that covers the union of these meanings: NEW, UN_CHANGED, UPDATE, NO_CHANGE_ERROR, DELETE, REPLACE_DELETE, REPLACE_NO_CHANGE, NO_DELETE and NO_CREATE. I also want ComponentStatus.EDITED as the single status for components written as ADDED or modified. An alternative is to keep the nested enum in the label builder and have the other builders reference it. That would tie every builder to the label class, and the label enum would still lack the update and replace cases, so a neutral shared type is cleaner. In this file the mapping is mechanical. NEW stays NEW, NotChange becomes UN_CHANGED, NoDelete becomes NO_DELETE, NoCreate becomes NO_CREATE, and every Status.NEW becomes ComponentStatus.EDITED.

The edge case that matters is the integer values. Inside one builder the flag is only compared against values written by the same builder, so any distinct numbering works there, provided NEW, UN_CHANGED, NO_DELETE and NO_CREATE stay distinct. The CASE-else branches and the NOT IN subquery that depend on UN_CHANGED must keep the same meaning. Status is different, because it lands in persisted tables such as LabelAssociations and the label entity tables. Downstream code probably reads it, so I still need to confirm that ComponentStatus.EDITED has the value that readers of Status.NEW expect, or update those readers too. The other builders also hard-code literals like 9 and 2 beside the enum. Those probably need to stay distinct from every new member, and I still need to check that.

Beyond this file, the feed folder, shared-set, KakouCheck and label-entity builders move to the same enums. Once nothing references MLESqlBuilderForLabel.CrossMapCreateFlg, MLEConst.CreateFlg, ArMode or CREATEFLG, those types can probably go, but I should search for remaining uses first. Anything that writes or reads the status columns through the old enums needs the same review.

For tests, I would render each label SQL method and compare the output against the current output where the integers are unchanged. I would also run a label association scenario end to end, with a brand-new association, a previously DELETED one, an unchanged one, an unrequested ADDED one and an unrequested live one. The test should assert the resulting rows are inserted, left alone, hard-deleted and soft-deleted exactly as before. It should also assert the status value written for new rows.